Saving metadata profile settings (the AK profile and Logsheet profile selection) is reported as a failure even when validation passes. The validation method never reports success, so callers treat a valid configuration as an error. Valid selections should validate as OK.

The validation method checks the AK and Logsheet profile IDs. It adds a localized message to ErrorList when both IDs are zero or less, or when AKProfileID equals LogsheetProfileID. Then it leaves the try block. Nothing in the try block sets rc to success, so the method probably returns whatever rc was first set to. That is most likely an error code, so even a valid pair fails validation. The fix is to set rc to ReturnCode.OK at the end of the try block, once the checks have run. An exception then skips that line, and the catch path keeps its own error handling.

That raises a question. Should rc depend on whether ErrorList is empty? It may be that callers read ErrorList to find validation errors and use rc only to signal unexpected failures. I still need to confirm that in the callers before relying on it. Tests should cover three cases. A valid pair, such as AK 0 and LS 5, returns OK with an empty list. Two equal or two non-positive IDs fill ErrorList. A thrown exception does not return OK.